Importing from a camera loses pictures. Cameras keep images in several folders, such as DCIM/100CAM and DCIM/101CAM, and reuse file names across them. Two images named IMG_0001.JPG land on the same path in the import folder, so only one survives. Both should be imported.

Today ImportFromCamera creates the target folder once. It then builds each destination as the folder plus Path.GetFileName(image), which drops the camera's subfolder from the path. The camera's Images list holds relative paths like DCIM/100CAM/IMG_0001.JPG, so two different images with the same name map to one fileName. The second transfer collides with the first, and the m_transferred entry for that fileName is overwritten. I'll keep the camera's relative layout under the folder by combining folder with the whole relative image path. Because the subfolders differ per image, I create Path.GetDirectoryName(fileName) inside the per-image loop. Putting it inside the try block probably means a failure there is reported for that image only.

Error file names now carry the subfolder, so the test expecting INFO.TXT at the folder root should expect it under DCIM. The test should put two IMG_0001.JPG files in 100CAM and 101CAM. It should then assert that both are imported and removed from the camera, leaving only INFO.TXT.